The e-claim remittance page still declares its connection, transaction, command and data adapters with the OleDb provider. The rest of the e-claim code now reaches the e-claim database through ODBC, configured by the "EClaim" connection string. This leaves the page tied to a provider the data layer no longer uses. The page should work entirely with ODBC objects so that loading a remittance advice file runs against the same database as the rest of the module. The page also needs session state to be available whenever it runs.

Today the page keeps `oldebcon`, `trans` and `scrcon` as OleDb connection, transaction and command fields, with `adpBill` as an OleDb adapter. The load routine declares `loadAdapter` as an OleDb adapter and creates a new one just before building the `EclaimRemitanceLoadxmlDto`. Meanwhile `EClaimRemittanceBLL` does its work through the ODBC helpers in the `EClaimDb` module: it opens a connection from the "EClaim" connection string, passes `?` parameters, and uses `RETURNING` and `LIMIT`. Leftover OleDb objects on the page would need a separate provider and connection string that probably no longer exist. Any place that hands them to the domain layer would not match its ODBC types.

The smallest coherent step is to swap the types in place: `Odbc.OdbcConnection`, `Odbc.OdbcTransaction`, `Odbc.OdbcCommand` and `Odbc.OdbcDataAdapter`, keeping the existing field names so the rest of the page is left alone. Rewriting the page to call `EClaimDb` directly is tempting, but that module is `Friend`, visible only within its own assembly, so the page should keep going through the BLL. The page also reads who is signed in and which hospital is selected, probably from session. Declaring `IRequiresSessionState` explicitly makes sure session is there whatever the page directive says.

I still need to check every other use of these fields in the page for OleDb-specific calls or `OleDbType` parameters, since those will not compile against the ODBC types. A test should load a sample remittance advice file through the page and check that it is stored once. A second load of the same file from the same sender should return the "already loaded" message.